The writer classes in the Twitter connector all build their response text through a shared buffer field named `F`. That one-letter name says nothing about what it holds, and it turns up in dozens of places: the XML service document writer, the JSON service document writer, and the feed writers. This makes the code hard to read and search. The buffer should carry a descriptive name that is used the same way in every writer. The generated XML and JSON must stay exactly as they are, byte for byte.

In this file the service document writer emits the AtomPub service document in three methods. WriteServiceHeader writes the XML declaration, the service element with its xml:base taken from BaseUri, and the atom and app namespaces. When ODataVersion is at least Version4 it also writes the metadata namespace and the metadata:context attribute, and in every case it then opens the workspace and writes its title, falling back to "Default" when pDefaultName is null. WriteWorkspaceItem writes one href element with an escaped title. WriteWorkspaceEnd closes the workspace and service. Every one of these writes goes through `F.Append`, so the buffer is clearly a StringBuilder-like accumulator that the writers share.

Nothing here is broken. The problem is that `F` is opaque. Someone reading WriteWorkspaceItem cannot tell whether it is a file, a formatter or a field without looking up its declaration. Because the same field is used across the JSON service document writer and the JSON feed writer, the name is probably declared once on a common base class. I want to give it a name that says it is the output being built, and `OutputText` fits.

I am doing a straight rename rather than something heavier, such as wrapping the buffer in helper methods like an AppendLine with indent. Those would change structure and put output fidelity at risk while adding nothing to readability that the rename doesn't already give. The chained `.Append(...)` calls, the `\r\n` line endings, and the SingleIndent, DoubleIndent and TripleIndent prefixes all stay as they are. Every string literal and every condition stays untouched, including `>= Version4` here and the `> Version3`, `> Version2` and `>= Version3` checks in the JSON writers.

The rename has to be complete, or the build breaks. That means the field declaration, which still needs a look to find where it lives and what access it has, plus every writer in the JSON service document and feed code, and any other subclass or caller that touches `F` that I haven't checked yet. Since the members are `protected internal virtual`, overrides in other assemblies could also refer to the field. I should search for them, or accept that such overrides would need the same rename. A stray `F` would be a compile error rather than a silent bug, which makes this safe to do mechanically.

Tests should pin the exact output. That means the XML service document for a version below Version4 and for Version4 or higher, with and without a null default name, and the JSON service document and feed output for each OData version branch, including the callback wrapper. Comparing the strings against the current output confirms the rename changed no behaviour.